Sometimes a wait for user input never ends after the input arrives. If EndWaiting is called just after the wait begins but before the background waiting thread has started, the signal is thrown away and the wait hangs until a second signal. Only signals given after the wait begins should end it; stale clicks from before the wait should still be ignored.

Right now the wait starts a worker with BeginInvoke, and WaitingMethod, on that worker thread, calls waitEvent.Reset and then WaitOne. The reset is meant to drop stale signals, such as a click made between two inputs. But it only runs once the worker thread gets scheduled. If EndWaiting calls Set in the gap after BeginInvoke but before that Reset, the reset erases a real signal. WaitOne then blocks until the next one. The other class with the same waiting pattern has the same race.

I'll move the Reset onto the calling thread, after SetFocusToControl and before BeginInvoke. WaitingMethod then only calls WaitOne. A Set made before the wait is still dropped. A Set made any time after the reset stays signalled on the AutoResetEvent, so the worker consumes it and returns at once. The EndWaiting comments and the WaitingMethod comment in both files need rewording to match. A test should call EndWaiting before the worker runs and check that the wait ends. It should also check that a Set issued before the wait starts does not end it.